The test helper that reads a batch's stock in a store looks at only one dialog row for that batch. A batch can appear on several stock rows, for example after a nil-stock batch is saved again as a new batch. The helper should report the batch's total stock across all of its rows, so that stock checks stay correct in that case.

Today `Stock` opens the item, returns Nothing when `DialogBatches()` does not contain the batch, and otherwise parses `txtQty` from the single row that `Row(page, batch)` picks. That works only while a batch has one stock row. Saving a drawn nil-stock batch probably files it as a new batch of the item, so the old empty row and the new row can both show up in the dialog. `Row` then returns only one of them, and a before/after comparison can be wrong.

Changing `Row` is not an option, because other tests such as the history ones use it to address one specific row. Instead I will scan `page.Fields` for every key matching `rptBatchdetails$ctlNN$hdnBatch` whose value equals the batch, and sum the `txtQty` of each matched row. If nothing matches, the helper still returns Nothing. The pattern is anchored so it misses the nil-stock repeater's `hidBatchNo` fields. A test should check that the stock before plus the saved units equals the summed stock afterward.